When a model group in the counter XML names child groups, its list of models should include the children's models as well as its own. Today the lookup only returns the group's direct members, so devices in child groups go unmatched. That nested-group definition needs to take effect.

The loader runs in two passes. First, LoadModelGroups fills _modelGroups with each group's direct members. Then it walks every counter/model-group node again and builds newModelGroup from the direct models plus the models of any named child groups. That list is then thrown away, so the dictionary keeps only the direct members. The fix is to write newModelGroup back under the group's name at the end of each iteration.

I read the name with null-conditional access on Attributes and fall back to an empty string. I overwrite only when _modelGroups already has that key, so a node that the first pass skipped does not make a new entry. Expansion reads from _modelGroups while it writes back. So whether a child that was already updated passes along its own children depends on node order, and I should check this. A test should pin down that a parent lists its child's models and that a nameless group leaves the dictionary unchanged.